When the main window starts up, it looks up the user's address in the background, but nothing fetches the assistant's version record from the server. So the version check that runs afterwards has no data. The app should fetch the current version for its own app ID at startup, using the user's access token.

The ZhuShouApi class in the ElvaRio namespace only has list-style calls that go through GetCacheList. These hit query endpoints like /dev-api/jshr/zhushouUrl/query and fall back to a cache file. A version lookup is different. It is a single ZhuShouEntity fetched by id, and it must reflect the server right now. Serving it from a cached list would defeat the point of a version check. So I'll add GetVersion(zhushouId, token) that calls ApiHelper.GetRet directly with a GET on /dev-api/jshr/zhushou/ plus the escaped id. I'll escape the id with ApiHelper.Q, though the sibling method escapes its query value with Uri.EscapeDataString.

The caller in the main window runs this inside the same BackWorkHelper.Run background block as GetUserAddress. It passes Program.configEntity.APP_ID and the access token, and stores the result in retVersionEntity, which the completion callback probably reads under its version-check step. I should check that this field is declared and that its type matches what the check expects. A test should confirm that the right path is requested for a given id and that the parsed data comes back as a ZhuShouEntity.